We need a single-machine backup and restore screen alongside the existing database data clear screen. It should start up the same way: apply the system config, connect to Redis, translate the form, then fill its database list. It also needs the same helpers for reading the ticked databases from a grid, checking whether the database IP is the local machine, and preparing backup folders. Today all of that is private to the data clear form, so a second form would have to copy it and could drift. Both forms should share one behaviour, and the data clear form must keep working as it does now.

Today DBDataClear_Load does everything itself inside one try block. It copies the five config keys into Mtd when _systemConfig is not empty. It stops with a message if Mtd.RedisConns is empty. It builds Mtd.rdServer, Mtd.rhdb15 and Mtd.listWordLangMapping only when they are missing, and then calls SetFormLanguage. Only after that does the form-specific work happen: it saves lblDate.Text, binds the month list and binds the grid. A RedisException shows a message and sets DialogResult to Cancel. Any other exception is logged and shown. The helpers isLocalSer, GetDataBaseBackupList and GetFilePath are private methods of this form, and GetDataBaseBackupList reads dgvClearDataBase directly.

The new backup/restore form derives from FrmTemp and needs the same startup sequence and the same helpers. Copying them would leave two versions of the ordering rules and the error handling. So I want the shared part to live in FrmTemp, which already holds shared pieces such as GetFrmMappingCtrlName. DBDataClear probably derives from it as well.

I'll add a protected LoadForm that takes an Action for the form-specific binding. It runs the config, Redis and translation steps and then calls the action inside the same try, so errors from binding are still logged or shown. I pick a delegate over a virtual method that each form overrides because the backup form can simply pass its own grid-binding method, and DBDataClear can pass a short lambda. Neither form has to remember to call a base Load or get the order right. The comment about ordering goes with LoadForm. The note that stays on DBDataClear_Load is the one that only applies there: lblDate's text has to be captured after translation but before ClearDateBind, because that binding raises SelectedIndexChanged. Putting the capture at the start of the lambda keeps it in that position.

The helpers become protected in the base. GetDataBaseBackupList now takes the DataGridView as a parameter, because each form has its own grid. The backup form's grid is not dgvClearDataBase, so DBDataClear's call becomes GetDataBaseBackupList(dgvClearDataBase). The rule for reading the checkbox stays the same: a null chkChoose means the row was never ticked, otherwise the value is parsed as a boolean, and a ticked row contributes its DBName. isLocalSer still only checks for "127.0.0.1" in the string. GetFilePath also leaves DBDataClear and probably belongs in the base next to the others. The base needs using directives for System.Collections and FilesOperation.

The edge cases have to behave as before. An empty config keeps the current Mtd values. A partial config makes the indexer throw, and that error is logged. An empty RedisConns returns early with the form open and nothing bound, and the bind action must not run in that case. The Redis objects and the word mapping are still cached in Mtd and reused by later forms. A Redis failure still cancels a dialog opened with ShowDialog.

Tests should open DBDataClear with a real config and check the following: the translated title is "Local Data Clear", the grid lists HRDB, SalesDB and StockDB, and choosing "06" in cmbClearDate yields the translated lblDate text, which proves the original text was saved after translation. Ticking only SalesDB and calling GetDataBaseBackupList with the grid should return exactly SalesDB, and isLocalSer should return false for a remote address like 10.0.0.5. The clear itself should back up the selected database and delete only rows older than the chosen months.